Callers can open documents as MDI children, but they have no way to ask which documents are currently open. They need to find the open documents of a given kind, optionally only those with a given caption, so they can reuse or refresh an existing document instead of opening a duplicate.

This class manages docking panels and MDI documents for `owner`. It can place controls and show panels, but it has no query over `owner.MdiChildren`. A document can be either a form subclass or a plain form that hosts a control, probably through the existing O(Control, string) overload. So a lookup has to handle both shapes. I'll add a generic O<T>(string caption) that walks `MdiChildren` in their order, which I take as oldest first. It matches the caption exactly, and a null or empty caption matches any caption.

If the form itself is a T, I return the form. Otherwise I collect its direct child controls of type T. I don't search nested controls, because hosted documents probably sit directly on the form. That is worth checking. `System.Collections.Generic` is needed for List<T>. Tests should pin down the caption filter, the empty-caption wildcard, form versus hosted-control matching, and the ordering.